In the scene setup, the log-out panel opens but cannot be answered: it has no way to quit the game and no way to back out, so a player who opens it is stuck. The ranking panel should also show its records.

Right now the scene builder makes the LogOutPanel and gives buttonLogOut its Panel_LogOut and PausePanel, but it puts no answer buttons on the panel. Once it is open, nothing closes it or ends the game. I add two buttons, built with the existing Button helper the way the rest of the scene does it. ButtonLogOutQuit plays the end sound and calls Application.Quit, which leaves saving to the OnApplicationQuit handlers. ButtonLogOutCancel needs Panel_LogOut so it can close the panel and restore gameLastStatus. The Quit button needs no field. Separately, rankingOpen has no RecordPanel assigned yet, so I give it the one built just above.

Tests should check that Cancel hides the panel and returns a fresh game to Wait. Mid-game, time should stay frozen while the panel is open, start running again after Cancel, and the pause panel should not reappear. For Quit, records and settings should survive a relaunch.